When the form runs under Mono, the binding sources over the wizard data set, bsDiv21, bsDiv and bsFP, do not sort as they should. The two MDIV lists should be in NVAL order and the TFP list in NSORT then NID_FP order. They should come up in that order under Mono just as they do under .NET, so the grids and lists look the same on both runtimes.

Right now the designer's InitializeComponent sets Sort on bsDiv21 and bsDiv to "NVAL", and on bsFP to "NSORT,NID_FP". It does this in each source's property block, straight after its DataMember and DataSource, and for the two MDIV sources after its Filter. That placement counts on BindingSource holding the sort until the ISupportInitialize EndInit calls at the end, and .NET does hold it. Mono, as I understand it, applies the sort the moment it is set, not after EndInit, so the order is lost or comes out wrong.

The simplest fix that behaves the same on both runtimes is to take the three Sort assignments out of the property blocks. I then set them after the EndInit calls for bsDiv and bsFP, with a short comment on the reason. I am not adding runtime checks or sorting in the form's load handler, because that would split the setup across two places. I do keep Filter where it is, since the problem I am fixing is only with sorting. I still need to check that bsDiv21's EndInit also runs before these new lines. The designer may also rewrite this code, so the edit has to survive that. To test it, open the form under Mono and under .NET and confirm that both MDIV lists are in NVAL order and that TFP rows are in NSORT, then NID_FP order.